The setup window has several small faults that leave it in a wrong or stuck state. At startup, each device's Connect and Select buttons are enabled according to another device's mode. An empty camera choice disables the focuser's Connect button instead of the camera's. A failing focuser or filter wheel chooser leaves the window hidden and disabled. Disconnecting the camera leaves the main camera open. While a device is connected, its mode box keeps showing a rejected mode. The window also blocks Windows shutdown. An installer logging failure aborts the install. Each should behave as the user expects.

Start with the load code. It enables Connect and disables Select when a mode is not "ASCOM", but the checks are crossed. CameraMode drives the filter wheel buttons and FilterWheelMode drives the focuser buttons, and an old comment even says so. The fix is just to test FilterWheelMode for the filter wheel and FocuserMode for the focuser. The camera's own buttons are presumably handled elsewhere, and I'll leave that alone. The camera chooser path has the same kind of slip. After the chooser, an empty ProgIdCamera shows the window again but disables ConnectFocuserButton. It should disable ConnectCameraButton.

The camera chooser already sits behind a try/catch, so a throwing Choose gets logged and the window comes back. The focuser and filter wheel select handlers call Focuser.Choose and FilterWheel.Choose bare, after setting this.Enabled to false and hiding the form. If the chooser throws, the form stays hidden and disabled. I'll wrap both calls the same way as the camera: log through EventLogger.LogMessage at TraceLevel.Error, then set the ProgID to null. That way the existing "null or empty means cancelled" branch restores the window. I prefer this to a separate recovery path because it reuses the cancel handling that already exists.

On camera disconnect, only myCamera is disconnected and nulled. myMainCamera is opened together with the guide camera, and it is left connected. I'll close it in the same place when it is not null and clear the field, so a later connect starts clean. This sits inside the existing try. If it throws, the same message is shown and the button stays "Disconnect", which seems right.

The three mode handlers, CameraModes, FocuserModes and FWModes, show DeviceModeSwitchWarning while the device is connected. The combo box keeps the new choice, though, even though the saved setting does not change. So the screen disagrees with what the TheSkyX and PHD2 checks actually use. The fix is to set SelectedItem back to the saved mode. Doing that fires SelectedIndexChanged again, and the button still reads "Disconnect". To avoid a second message box, I'll only warn and revert when the selected item differs from the saved setting. The re-entrant call then finds them equal and does nothing.

OnFormClosing always hides the form and cancels the close. That also cancels Application.Exit and Windows shutdown, which can hold up logoff. I'll call base.OnFormClosing first and return early unless CloseReason is UserClosing. The user's close button still just hides the form. Another form gets the same treatment. In the installer, the catch logs through EventLogger, but that can fail for the same reason as the call it is reporting. It would then escape before the error box and base.Install run. A swallowing try around just that log call is enough.

Tests should pin down several things. A connected device's mode box returns to the saved mode with exactly one warning. A focuser or filter wheel chooser that throws brings the window back enabled. An empty camera choice disables the camera's Connect button and leaves the focuser's alone. Each device's buttons at load follow its own mode. Camera disconnect leaves myMainCamera null. A non-user close reason is not cancelled.